The quiz timer's display code is hard to read. It uses the opaque names `_num` and `_num2` for the minute and second parts of the "MM:SS" text, and it does so in both places where the label is built. Anyone maintaining the countdown has to work out which value is which. The names should say what they hold, and the displayed text and timing behaviour must stay exactly as they are.

In both spots, the formatter casts `_time` to int and then divides by 60 with modulo 60 to get the minutes. It takes modulo 60 for the seconds. Each part is zero-padded when it is below 10, and the pieces are joined with a colon in `_builder` before being assigned to `_text_time.text`. The comment already explains the arithmetic with 125.7 s becoming "02:05", but the variables `_num` and `_num2` don't carry that meaning. I'll rename them to `minutes` and `seconds`. The leading underscore looks like it is used for fields elsewhere, so dropping it on these locals also removes confusion about their scope.

I could pull the duplicated formatting into a shared helper, since both blocks are identical. That would widen the change into restructuring, though, and I want this to be a pure rename with no behaviour change. The arithmetic, the padding checks and the colon placement all stay untouched, including the wrap at 60 minutes. Because the rename is local to each block, nothing outside needs updating. A test could pin down that 125.7 s still renders "02:05" and that values over an hour still wrap.